Settings the game keeps through PlayerPrefs do not outlast a run of the harness. Every start begins with empty preferences, so a value stored during one session is gone in the next. The harness should behave as the engine does: it should pick up the saved preferences at startup and keep whatever changed once input runs out.

Main registers the scenes, hooks SceneLoaded to print the scene name, loads "Bridge", and then runs one Engine.Frame per line read from standard input until ReadLine returns null. Nothing reads or writes preferences, so PlayerPrefs holds only what the run itself set, and it is lost on exit. I'll add a single PrefsFile constant, "PlayerPrefs.txt". PlayerPrefs.Load runs before LoadScene, because "Bridge" may read preferences while it starts up. PlayerPrefs.Save runs after the loop ends. Saving only at the end, and not after every frame, is closest to how the engine behaves, and it avoids writing the file on every line. The header comment has to describe this too.

Load and Save still need to be written on PlayerPrefs, probably in a plain text format. Load must treat a missing file as empty preferences, or the very first run fails. A bad line in the file probably should not crash the run either. The path is relative, so the file lands in the working directory. If the process is killed before input ends, nothing gets saved. A test should set a value, end input, start a second run, and check that the scene sees the value. It should also check that a run with no file starts cleanly.